The warehouse popup test only covers tapping an item so its whole stack moves straight across, in and back out. It never checks storing or withdrawing part of a stack through the item info panel, with automatic insertion turned off, the count raised on the stepper and the In/Out buttons pressed. Its check after "arrange" only waits for an entry count, so it would still pass if arranging lost or merged items wrongly. The test should cover partial transfers in both directions and confirm that arranging keeps exactly the same items and quantities.

Today the test opens the warehouse, taps the first inventory item and waits until `Hero.WarehouseList[0].Count == 23`. It asserts that inventory slot 0 is empty, taps `WarehouseItem000` and waits for the warehouse list to empty, then asserts that slot 0 holds 23 again. That only tests the tap-to-move path, where the whole stack moves at once. The quantity selection in `PopupEquipmentInfo` is never touched. At the end it calls `OnArrangeWarehouse` and waits for `WarehouseList.Count == 1`. That only says how many entries exist, not what they are.

I want the partial path covered. The test turns automatic insertion off first, using the same handler as the on-screen button on the `PopupWarehouseControl`, so that a tap opens the info panel instead of moving the item. I use inventory slot 5, which the test's starting state has as a stack of five stones. I record its `SlotItemId`, tap it, press the stepper's plus twice and press `ButtonIn`. Then I wait for slot 5 to show 2 and find the warehouse entry with the same item id, which should hold 3. For the way back I tap that entry by its `SlotNo` formatted to three digits, press plus once and press `ButtonOut`. I wait until the warehouse entry shows 1 and assert that the inventory shows 4. These numbers assume the stepper starts at 1, so two presses select 3 and one press selects 2. I need to confirm that default in the info panel code.

To press the stepper I add a small helper that finds `Stepper/ButtonPlus` and calls `OnPointerClick(null)` on its `RepeatButton`. That is the click the code wires up, rather than a simulated hold. I still need to check that the `RepeatButton` click handler does not read the event data, since it gets null.

The gold and slot-extension steps keep their current form. The arrange check changes. Since one stone now stays in the warehouse, the old `Count == 1` wait no longer means what it did. A count was always a weak check anyway. Instead I take a snapshot of the warehouse as sorted "id x count" strings and keep a reference to the first entry. I run arrange and wait until `WarehouseList[0]` is a different object, then assert that the snapshot is unchanged. Sorting makes the comparison ignore position, which is the right thing to check when the arrange step is meant to reorder.

The edge case that worries me is the wait condition. It assumes arrange rebuilds the list with new slot objects, or at least puts a different object first. If the server response is applied in place, or if only one entry exists and it is kept as is, the wait will never finish. I should check how the arrange result is applied before relying on it. If it does keep references, I need a different completion signal. A second concern: finding the stones by item id assumes no other warehouse entry has that id when the test starts. That holds here, since the warehouse was empty after the earlier steps in the old test, but I should confirm it for the new starting state.

Other parts of the project probably change along with this. The auto-insert off handler has to be reachable from the test, and the button paths under `PopupEquipmentInfo` have to match the prefab. What the test must pin down is this: a partial store leaves the right counts on both sides, a partial withdrawal returns the right amount without emptying the warehouse entry, and arranging keeps every item and quantity.